The completion events on the Service1 web-service client keep their handlers in private fields with meaningless two-letter names such as bq, br, cl and cr. Reading the add and remove accessors, or the code that raises the events, you cannot tell which field belongs to which event without cross-checking, and it is easy to wire an event to the wrong storage unnoticed. Each event's storage should be named after the event it serves. Subscribing, unsubscribing and the order in which handlers run must behave exactly as they do today.

Today Service1 declares a private delegate field for each completion event: newsCompleted, newsCheckCompleted, the centerPhotos and centersAllPhotos events, UploadFile1Completed, deleteInvalid, the fcaeanews family and the ICAVCenter events. Each public event uses explicit add and remove accessors that combine into, or subtract from, its field. The fields are named bq, br, bs and so on through cr. The sequence is unclear and even skips a letter, going from bx to bz. Nothing in a name ties a field to its event, so the only way to check that fcaeanewsByTypeTOPXCompleted really uses cc is to look at both places.

The behaviour is right. The problem is only that it cannot be read. With twenty-seven near-identical accessor pairs, a typo that sends one event's add to a neighbour's field would compile without complaint and would only show up at runtime, when a handler fires for the wrong call or never fires. Naming each field after its event, with a Handler suffix such as newsCompletedHandler or ICAVCenter_2ndClassCompletedHandler, makes any mismatch obvious at a glance.

Another option is to drop the explicit accessors and use field-like events, which would remove the backing fields completely. I am not doing that. The accessors carry comments describing the delegate semantics, and the code that raises these events probably reads the fields directly, perhaps with a null check or a local copy first. Changing that shape is more than a rename and could change how raising works. A straight rename keeps the same delegate type, the same += and -= combination, and the same invocation-list behaviour.

Because Service1 is partial, I declare the renamed fields in the other part of the class, next to the code that raises the events, rather than in this block. Every place that reads bq through cr, apart from the fcaeaTypes pair, must switch to the new name in the same pass. Any leftover reference to an old name fails to compile, which makes it easy to find. I still need to search the rest of the project for other uses, including reflection or string-based lookups of field names, which the compiler would not catch. The fcaeaTypesCompleted and fcaeaTypesByIDCompleted events keep their fields cj and ck for now, and their accessors stay untouched.

The edge cases are the ones the comments already describe, and they must stay true. Adding the same handler twice puts it in the invocation list twice, so it runs twice for each completed call. Removing takes out only the last matching occurrence. Removing a handler that was never added changes nothing and throws nothing. Since the accessors still use plain delegate += and -=, all of this carries over, and the comments stay as they are.

A test should subscribe a distinct handler to each renamed event, trigger each completion, and check that only the matching handler runs. That catches any crossed wiring introduced by the rename. It should also subscribe one handler twice and check it runs twice, remove it once and check it runs once, and remove a handler that was never added and check that no exception is thrown and the remaining handlers still run.